When the engine starts, the site's system settings stay unset. This holds even after the site has been registered and its settings row exists in the database. The settings should be picked up from that stored row once it exists, so later code that relies on them sees real values.

Today `Run()` takes the `_Done` lock, gets the system DB connection string from `DALManager`, and possibly runs `Install()`. Then it records the connection string so this happens once per database. Nothing in that path fills `GlobalContext.SysSetting`, so the settings stay null unless some other code sets them. I want `Run()` to load them first: build a `GlobalContext` and, if `SysSetting` is null, read the `CompanySetting` rows through `ORMManager.FindAll` against `DBSource.Default` and assign the first one.

I keep this outside the `_Done` guard on purpose. Before the site is registered the table has no rows, so settings stay null. The lookup has to be retried on later calls to `Run()` until registration writes the row. Once a value is set, the null check skips the query. If several rows exist I take the first, which is probably fine since one settings row is expected. Tests should pin down three things: settings stay null while the table is empty, they are loaded on the first call after a row appears, and an already-set value is not overwritten.